Two problems in fixed assets and expense categories. First, when a new fixed asset is added, the sell date that the screen happens to send is saved with it, so an asset that was never sold can look sold. A new asset should be stored with no sell date. Second, deleting several expense categories at once, when one of them is used by a fixed asset, should be refused as a whole, with a flow error, and leave every selected category in place. Today that is not guaranteed, and partial deletes or orphaned asset categories corrupt the books.

The add path of IFixedAssetLogic.CreateUpdateAsync probably copies the incoming model as it is, so a SellDate on a freshly created asset is stored. For CreateUpdateMode.Add the sell date has to be cleared before saving. Selling stays a separate step, as the existing test ARegisteredAssetSoldIsMarkedSoldAndItsSaleIsPosted shows. I would rather do this in the logic than rely on the screen to send nothing, because any caller can send the field. I still need to check whether the update path should keep its current handling; I won't touch it here.

ExpenseCategoryLogic.Delete takes a list of ids. It probably walks the list and deletes, or checks, one category at a time, so an unused category ahead of a used one could already be gone when the check fails. The wanted behaviour is all-or-nothing: check every id for a fixed asset that points at it through ExpenseCategoryId, and throw FlowAdvanceException before anything is marked IsDelete. I will look at how other delete paths report usage, so the message matches theirs.

The tests should pin both points down. A new asset sent with a SellDate should read back with none from FindAssetsById. A two-category delete, where the first is used by an asset, should throw. Then, in a fresh request so nothing cached hides the result, both categories should still be undeleted, including the unused one. Each test deletes the asset it created, so later depreciation runs in the same shared fixture don't pick it up.